In the measurements grid, the code that fills the drawing-title cell keeps the measurement row in a local named `drvr`. That name reads like a row view and says nothing about measurements. It should be renamed so the lookup is clearer to maintain. Behaviour must not change.

Today the handler takes `e.ListSourceRowIndex` and looks it up in the `DataTable` behind `xgMeasurements`. It holds the resulting `DataRow` in `drvr` and reads `MSRMNTDRNGGID` from it. It then selects `Drawings` rows whose `SheetGID` matches, and sets `e.Value` to `DRNGTitle` only when exactly one row comes back. The name `drvr` suggests a `DataRowView`, but the value is a plain `DataRow`. It also hides the fact that this is the measurement the comments talk about. I'm renaming it to `drMsrmnt`, which follows the `MSRMNT` prefix of the column it reads. I'm not restructuring the lookup, since the goal is readability only.

The variable is local to this block and read in only one place, so nothing else in the project needs touching. The index-based access, the filter string and the exactly-one-match rule all stay as they are. A test only needs to confirm that the title column still shows the title when one drawing matches and stays empty when none or several match.